Editing a wholesaler's name fails when only capitals differ. Typing another wholesaler's name in different case shows no duplicate warning and nothing changes. Changing the case of a wholesaler's own name is not saved either. The first should be refused with the usual duplicate error. The second should save and keep that wholesaler's ledger.

When the name changes, the code looks in sqlite_master for a table named "MAYORISTA: " plus the new name. That lookup uses a plain `=`, so it is case-sensitive. SQLite, however, treats table names without regard to ASCII case. So "KIOSCO SOL" finds nothing while "Kiosco Sol" exists, and the code goes on to `RenombrarTabla`. SQLite then refuses the rename because the name is taken. As a result, the row keeps its old name, and no error explains why.

I'll add `COLLATE NOCASE` to the lookup so it matches the way SQLite itself compares names. That alone would wrongly flag a case change of the customer's own name as a duplicate. So, when the table found is the customer's own ("MAYORISTA: " plus `nombreAnteriorMayorista`, compared ignoring case), I skip the error. The table keeps its old spelling and is still found under the new name. Renaming it to differ only in case seems unnecessary, and it is probably what SQLite objects to. `StringComparison` probably needs `using System`, which I should check. Tests should cover two cases. Another customer's name in other capitals should show "ya existe un mayorista con ese nombre" and leave the tables untouched. A case change of a customer's own name should update the row, and the ledger's rows should be readable under the new name.